The conversion in DBUtils from a stored 0–255 rating to a star value rounds up. Any value just past a band edge jumps to the next half star: 27 shows as one star and 53 as one and a half. Ratings written by other tools that fall between the usual values end up too high. Values near a band should keep their star. Values between bands should get the nearest half star. Anything rated, other than 0 or -1, should still show at least half a star.

Right now the method treats -1 and 0 as unrated. Otherwise it walks a ladder of upper bounds (26, 52, 78, 104, 130, 155, 180, 206, 230) and gives the first half star whose bound is not exceeded, with 5.0 above 230. That works like a ceiling. The band edges match the common encodings, but everything between them is pushed up, so 27 becomes 1.0 and 231 becomes 5.0. I'll keep each band as a narrow window that accepts either convention, such as 24–26 or 200–206, with 250 and up mapping to 5.0. Values outside the windows fall through to the nearest half star, computed as Math.Round(rating / 25.5) / 2. I don't want to replace the whole ladder with the formula. The windows pin the known encodings to exact stars, though values like 26 or 206 would get the same star from the formula too.

Edge cases. Small positives under 13 would round to zero, so I clamp the result to at least 0.5. That keeps "only 0 or -1 means unrated." Negative values other than -1 also land on 0.5, the same as today. Math.Round uses banker's rounding, but an integral rating never divides to an exact .5 here, so ties don't arise for whole-number input. A test should cover 0 and -1, 5, 23/24, 26/27, 49/50, 53, 231, 249/250, and 255. It should check, for example, that 27 gives 0.5, 53 gives 1.0 and 231 gives 4.5.